The DBKA field checks for the street and for the town reach their field through property-style access (`Feld`, `Feld.TrimmedValue`). Newer field checks built on the same base class use the accessor methods `getFeld()` and `getTrimmedValue()` instead. Both older checks should read and pass their field the same way as the rest, so that every check on that base class uses one style. The behaviour must not change: the same checks with the same error numbers in the same order, and the street still skipped entirely when it is blank.

Today the street check's `initialisierePruefungen` reads `Feld.TrimmedValue` into `feldinhalt` and guards everything with `StringUtils.isNotBlank((CharSequence)feldinhalt)`. Inside that guard it builds nine checks, each constructed with `Feld`, and registers them with errors 1500, 1504, 1501, 1502, 1497, 1505, 1506, 1508 and 1509, in that order. The town check does the same without a guard, starting with the not-empty check for 1800 and continuing through 1807. Both reach the field through property syntax. The newly written checks in the same and neighbouring packages use `getFeld()` and `getFeld().getTrimmedValue()`.

The problem is that the two forms sit side by side on the same `AbstractFeldPruefung`. I want one accessor style across all subclasses. The new checks already depend on the method form, so aligning the older ones with it is the smaller and more consistent move. Going the other way would mean rewriting fresh code into the property style that the rest of the new work avoids. Whether the property form stays available on the base class at all is something I still need to check. Either way, the method form is the one I can rely on.

I keep the change purely mechanical. I swap `Feld` for `getFeld()` in every constructor argument and `Feld.TrimmedValue` for `getFeld().getTrimmedValue()` in the blank guard. I do not touch the local variable names, constructor argument order, allowed-character lists, the minimum count of 2, or the error numbers. The `(CharSequence)` cast on `feldinhalt` stays as it is, even though the new house-number check passes the trimmed value to its `StringUtils.isNotBlank` without one. Dropping the cast is a different cleanup, and it would need a look at which `StringUtils` each file resolves to.

The main edge case is the blank guard. It depends on `getTrimmedValue()` returning exactly what `TrimmedValue` did, including for a field holding only whitespace or null. If the two differ, a street that used to be skipped could suddenly trigger 1500 and the rest. I will confirm in the base `Feld` model that both go through the same trimming. The comments about the street being optional, unlike town and name, still hold afterwards.

Beyond these two files, I should search the rest of the checks for remaining `Feld` property uses and `.TrimmedValue` reads and convert them the same way. Otherwise the inconsistency just moves elsewhere. The name check mentioned in the comment is a likely candidate. It is also worth checking that no subclass declares its own member named `Feld` that the property syntax was actually binding to. In that case `getFeld()` would resolve to the base field instead.

Tests should pin down that nothing observable moves. For the street: an empty value and a whitespace-only value register no checks and yield no errors. A plausible street registers all nine checks without errors. A value with a repeated special character still yields 1500, and a value starting with a forbidden character still yields 1497. For the town: an empty value still yields 1800 first, and "Berlin 10" still fails with 1805. Comparing registered check order before and after would catch any accidental reordering.